In InitializeOfflinePlayer, the prefab loaded from Resources is held in a variable called `player`, right beside `newPlayer`, the instance actually used. This makes it easy to read `player` as the live player and edit the wrong object. The name should make clear that the loaded object is only the template.

InitializeOfflinePlayer loads the "Player" asset with Resources.Load, casts it to KTPlayer, and stores it in `player`. It instantiates that object into `newPlayer` and copies the position from `player`. The loaded object is a prefab, not a scene object. Calling it `player` hides that. It also clashes with the usual meaning of "player" elsewhere in the project, such as GameController.SharedController().player, which the spawn code treats as the live player. I am renaming the local to `playerPrefab` at all three places it is used: the load, the Instantiate call and the position copy.

This is a rename only. It changes no behaviour: the same asset is loaded, the instance gets the same position and scale, and the PhotonView is still destroyed afterward. I considered dropping the position copy, since Instantiate likely already keeps the prefab's transform. I am leaving it, so that nothing but naming changes. The other files get the same kind of naming cleanup. A test adds little beyond checking that it compiles and that the offline player still spawns at the prefab's position.